Right now EndSend returns at once, even when the asynchronous send is still running, so an error that comes later is lost unless the caller waits on AsyncWaitHandle first. EndSend should block until the send completes and rethrow any failure. Synchronous and asynchronous sends on the same sender also need to stop stepping on each other.

EndSend checks that the result is one of ours and then looks at RaisedException. If the background send has not finished, that field is still null, so the call returns quietly and the failure is lost. The doc comment says as much and puts the burden on the caller, which goes against the usual Begin/End contract. I'll make EndSend check IsCompleted and, if the send is not done, block on AsyncWaitHandle before reading RaisedException. I'll also change the summary to say it waits and rethrows. If the send already finished, skipping the wait avoids touching the handle at all.

The other issue is Send. It calls _client.Send directly, while async sends probably use the same client from another thread. A single SmtpClient shouldn't run two sends at once. So I'll wrap the synchronous call in lock(this._client). The async path probably needs to take the same lock too, and I still need to look at how BeginSend runs its work to confirm. Tests should cover three things: EndSend called right after BeginSend on a failing send throws that error, a successful send returns normally, and overlapping sync and async sends are serialized.